When the lookup of a sale receipt by its reference ID fails on the self-order screen, the error goes unhandled inside the background thread. The busy indicator may stay on and the failure is never logged. Failures should clear the busy state and get recorded.

The view model starts a new Thread with an async lambda. That lambda calls receiptService.GetSalesByRefSaleReceiptID(RefSaleReceiptID), processes the result, and finally sets IsBusy to false through Device.BeginInvokeOnMainThread. Nothing catches an exception anywhere in that body. If the service call or the later processing throws, IsBusy is never reset and the UI stays stuck in its busy state. An exception escaping an async lambda run on a raw thread can also bring down the process, and nothing gets logged.

I'll wrap the whole lambda body in a try/catch rather than guarding only the service call, because parsing and the later steps can fail too. The catch resets IsBusy on the main thread, the same way the success path does. It then logs through MireTraOderLogger.Error with a message naming the method and SelfOrderViewModel. A test should make the service throw and check that IsBusy ends up false and one error is logged.